The rotation code in Matrix3x2D relies on MathF, which some of the target frameworks we want to support don't provide. The library should build for those older targets while keeping the exact rotation results it gives today, including the special handling near the quarter-turn angles.

The rotation helper snaps cos and sin to exact values when radians falls within epsilon of 0, π/2, ±π or −π/2. It uses relational patterns such as `is > MathF.PI / 2 - epsilon and < ...`, and those bounds must be compile-time constants. MathF.PI is the only thing tying this code to a newer runtime. I can't wrap the Math.PI call in a helper because a method call isn't a constant. A cast of the const double, (float)Math.PI, is still a constant expression, so the patterns remain valid. It should also round to the same float as MathF.PI, so the thresholds don't move. I need to watch precedence: -(float)Math.PI / 2 negates the cast value and then divides, which matches the original meaning.

Other uses of MathF elsewhere probably need the same treatment, and the project's target list needs updating. A test should pin the snapped results at π/2, −π/2, ±π and values just inside epsilon, and check them on every target.